The NCAA calendar draw (competition 71) reads each program's league renown, and that renown moves from season to season with results. Starting renowns also shift: Durham's budget test now expects renown 85 rather than 60. Nothing yet shows that the next season's draw still gives every program its full schedule of 12 non-conference and 3 conference games after a realistic season of drift, which can be anywhere from about -17 to +11 points. A program that silently loses games would skew standings and budgets, so this needs a regression check.

The NCAA phase builds its schedule through `CreerCalendrierPhase` on the first phase of the competition's rules, and that draw takes the programs' `RenomeeNationale` into account. Current tests only exercise it on fresh data. Renown is not static, though. The budget test for Durham now assumes 85 instead of 60, which suggests the base renowns have moved. During a career run, results push the values up and down again. If the draw groups or pairs teams by renown, which is probably the case, a shifted spread could leave some program without a partner and drop it below its quota. I have not confirmed that this is how the draw works, and I want a test that fails if it happens.

I am adding a case next to the existing phase-end test, using the same frame: `Carriere.Demarree()` up front and `Recharger()` in a finally block. The renown changes are made in memory and must not leak into other tests. I fetch the clubs of championship 71 through `EquipesClubs_SVC`, which is why I need the `LibSVC.Equipes` and `LibMETIER.Equipes.Clubs` usings. I sort them by `IdEquipe` so the drift always lands on the same programs. I apply a fixed drift vector taken from one season of a run, from +11.1 down to -17.4, and then redraw the phase. I chose a fixed vector over a random one so that any failure can be reproduced.

The vector has eight entries, so the test assumes the league has at most eight programs. If the league grows, indexing will throw, and I will need to revisit this. The assertion uses `Assert.All` over the teams. Each program must appear, home or away, in exactly 12 + 3 matches of championship 71. The failure message carries the team id, its drifted renown and its actual game count, so a broken draw points directly at the team that lost games.